The names for deduction kinds and investigation units disagree across the case-generation code. Here the generator and resolution explainer say "exonerate suspect", while the solver and interrogation code say "not killer". One consistent vocabulary is wanted, so the project builds and reads the same everywhere.

In this file, `CaseGenerator` tags alibi clues with `DeductionKind.ExonerateSuspect`. `CaseResolution.Explain` looks for that same kind when it cites the first clue that clears each innocent suspect. Other files use `NotKiller`, `NotWeapon` and `NotLocation` for the same idea. I'm settling on a single family: `EliminateSuspect`, `EliminateWeapon` and `EliminateLocation`, which sit naturally next to `ConfirmWeapon` and `ConfirmLocation`. That means both uses here switch to `EliminateSuspect`. The solver's `Narrow` calls, the interrogation reply check and their comments get the same rename. I'm also renaming the `Interrogator` unit to `Interrogation`.

This is a rename only, so behaviour must stay the same. The generator still emits one elimination draft per alibi clue, and Explain still cites only the first matching clue in evidence order. Any other switches or string uses of the old names probably need a search. The tests build cases with `EliminateSuspect`, so they should check that the generator's cases stay solvable and that Explain still names each cleared innocent.